The analytic allocation rules in the movement consultation UI should keep building one empty allocation per axis of the entry's fiscal year, now that the integration's axis lookup no longer necessarily hands back a List<Axe>. The code must compile and behave as before.

Today the rule resolves the entry through ObtenirEcritureUI(ligne.EcritureId), because axes depend on the fiscal year. It then assigns DonnerListeAxe(ecritureConsultationMvtUI.ExerciceId) directly to a List<Axe>. It replaces any previous allocations with one empty allocation per axis, and each allocation gets its own editable flag from the callback. The integration's DonnerListeAxe probably now returns a more general sequence, which breaks that direct assignment. Alongside this, the helper methods on InfosMvtStockApproUI become extension methods. I keep the local as a concrete List<Axe> and materialise it with ToList(). I prefer this to widening the local's type because the result is walked to create the allocations, and a deferred sequence could be enumerated more than once.

I still need to check that System.Linq is imported in this file. I also need to check whether other callers of DonnerListeAxe assign its result to a List in the same way. If DonnerListeAxe can return null, ToList() will throw, so that contract needs a look. A test should pin down two things: the number of allocations equals the number of axes for the entry's ExerciceId, and each allocation carries the editable flag the callback returned for its axis.